The theme properties page no longer fits the shared editing infrastructure. The element list controls for sub-themes, positions and agents need to be told which element type their columns read. The change-notification levels have also been cut down to a coarser set: one level for a change confined to a single element, and one for a change that affects the whole tree. The page should build again. Reparenting a theme should refresh the whole tree, because the theme moves. Renaming should refresh only the theme itself. The agent properties page should behave the same way.

On this page, the sub-theme, position and agent lists each get three columns (Key, Identifier and Name or Statement) through `AddColumn`. The selectors are untyped lambdas such as `e => e.Key` and `g => g.Id`. They compile now only because the column method can take the element type from the earlier `SetUp` call. The ontology page now passes typed lambdas like `(Value va) => va.Key`, which suggests `AddColumn` has become generic over the row type. An untyped lambda gives the compiler nothing to infer that type from. So each call here needs the type stated: `Theme` for sub-themes, `Position` for positions, `Agent` for root agents. I will pass these as explicit type arguments and leave the lambdas as they are. The other choice is to annotate every lambda parameter the way the ontology page does. That works too, but it adds more noise for the same result, and the agent page already uses the explicit form. Widths, the secondary `Id` selector, the `null` and the trailing `true` on the last column all stay as they are.

The second problem is the update levels. `cbParentTheme`'s validation raises `ChangeUpdateLevel.Children`, and the name validation raises `ChangeUpdateLevel.Settings`. The agent page now uses `All` and `Element` for the same kinds of edit, so the enum has probably been narrowed to two meaningful levels. If so, these old members no longer exist.

I need to map each edit to the right new level. A new parent changes where the theme sits in the tree. The safe choice is `All`, so the whole tree is rebuilt rather than only a subtree that may no longer contain the node. A rename leaves the theme among the same siblings, so `Element` is enough: only that node's display needs refreshing. This matches how the agent page treats owner and parent changes (`All`) and names (`Element`). The comments above both handlers mention the level by name, so they need updating too, or they will point readers at a level that is gone.

Some behaviour stays the same. A rejected value still sets `e.Cancel`, so focus stays in the picker or text box. The description field still passes no change callback and raises nothing. One thing needs a look: whether any listener still switches on the removed level names. That code is outside this page, and it probably changes together with the enum.

A test should check the following:
- Setting a valid new parent theme raises `ElementChanged` once at `All`.
- A rename raises it once at `Element`.
- An invalid value raises nothing and cancels validation.
- Each list shows its three columns with the expected headers and widths, and each reads the right property for its element type.